When Direct2D replays a command list into a managed ID2D1CommandSink implementation, the optional arguments of DrawGdiMetafile (destination and source rectangles) and BlendImage (target offset and image rectangle) arrive as zero values when native code passes null. A sink cannot tell "argument omitted" apart from an explicit zero rectangle or zero offset, so it cannot faithfully re-record or forward these commands. Managed sinks should see null when the native caller omits these arguments, and the actual value otherwise. The test sink and its expected call log should reflect this.

Today the interface methods take plain RawRectF and Vector2 for these parameters. Both shadow callback paths already detect a null native pointer, but they turn it into a default value. In the DrawGdiMetafile path a null rectangle becomes default(RawRectF). In the BlendImage path a null offset pointer leaves targetOffset as default(Vector2), and a null rectangle gives a zero rectangle. The code even builds nullable locals (__targetOffset__, __imageRectangle__), but it always assigns them a value. The comments say so directly: the managed method cannot tell an omitted argument from a zero one. The information is lost only at the last step, so the cause is the non-nullable signature.

The fix is to make these parameters nullable (RawRectF? and Vector2?) on ID2D1CommandSink2.DrawGdiMetafile and ID2D1CommandSink5.BlendImage. Each path then keeps the value null when the incoming pointer is IntPtr.Zero. A sentinel such as a NaN rectangle, or an extra "has value" flag, would also work. But nullable types say what "optional" means, and the hand-written shadow paths already hold nullable locals. In the shadow paths I check the original pointer, not the copied value, because a genuine zero rectangle must stay non-null. The other shadow variant uses PointF? for the offset, which differs from the interface's Vector2?. That conversion still needs a look so it compiles and round-trips.

This changes a public signature, so every implementer of these interfaces has to change too. In this file that means the recording test sink, whose DrawGdiMetafile and BlendImage now take nullable types. Other implementers in the project probably need the same update. DrawImage and DrawGeometry are left as they are.

The test should fix the null case. When the command list has no rectangles or offset, the sink logs DrawGdiMetafile2 with null, null, null, and BlendImage with null offset and null rectangle, next to Multiply and NearestNeighbor. It would also help to check that an explicit zero rectangle arrives as a non-null zero value, which keeps the two cases apart.